When no tab is selected in the WPF tab form, calling ActiveTabItemUserControl() or reading or setting the active tab's title property throws a NullReferenceException. Callers should get null back instead of a crash, and setting the title with no selected tab should do nothing. This matters because callers can reach these members while no tab is active.

Right now ActiveTabItemUserControl casts TabControl1.SelectedContent to TabAppFormChild and dereferences the result straight away. When nothing is selected, or the content is some other type, the cast gives null and the member access throws. The title property has the same issue twice in its getter: SelectedItem cast to _.CloseableTabItem, then Header cast to TextBlock. Its setter builds a TextBlock and assigns it to tabitem.Header without checking tabitem. The existing comment even says the method assumes a tab is selected.

I'm making each of these null-tolerant with null-conditional access, so the two readers return null, and the setter only assigns when a tab is selected. I'm not throwing a clearer exception, because an empty tab control is a normal state, not a mistake. The comments need updating to say null is a possible return. Callers may still dereference the result, which needs a look. A test should cover an empty TabControl1: both getters return null and the setter does not throw.